Building a fingerprint for a folder in the delta plugin probably fails, because the folder item is treated as a file just to read its relative path. Folder fingerprinting should work and carry the folder's own relative path, so that folder diffs can be computed.

The folder handler first checks that the target item is a folder and throws an InvalidOperationException otherwise. It then builds an AggregateFingerprint from one fingerprint per contained file, each made by the generator that GetDiffGeneratorByFile picks for that file. The path it passes, though, comes from casting targetItem to ProjectFile. By the time that line runs, the item is known to be a folder, so the cast probably fails with an invalid cast on every call. At best it depends on a type relationship that has nothing to do with the folder.

I'll read RelativePath straight from targetItem instead. That drops the cast and the assumption behind it, and I'll reword the comment to match. I'm relying on RelativePath being reachable on targetItem's own type, which still needs a look, though I expect no other file to change. The per-file aggregation stays as it is. A test should fingerprint a folder with several files and check three things: no exception is thrown, the aggregate's path equals the folder's relative path, and it holds one fingerprint per file. An empty folder should give an empty aggregate that still carries the folder's path.